When a player claims a rank dungeon reward, the currencies and tickets they receive are credited to the battle actor's wallet, `Global.GetPlayerActor().PlayerGold`. The rest of the game now keeps these balances on the player's account info, `Global.CurrentPlayerInfo.user`. That includes the lobby, the purchase flows and the new job tests, which read `Player.user.Gold`. As a result, rewards such as gold, crystals, hearts, runes and summon tickets may not appear where the lobby and the shops look. They also depend on a player actor existing at all. Reward claims should add to the account balances.

Right now the rank dungeon reward handler switches on `Type_Item`. For each currency kind it adds `rankReward.RewardCount` to the matching field on `Global.GetPlayerActor().PlayerGold`. The kinds are Gold, Crystal, Heart, Rune_Lottery, the normal and rare artifact and weapon summon tickets, and the six rune colours. The final `default:` case falls outside what I'm touching.

The trouble is where the balance is stored. The player actor is an in-battle object, and the tests here wait for `Global.GetPlayerActor() != null` only after the game scene loads. A reward screen in the lobby probably has no actor at all, so the call could throw or write into an object that nobody reads later. The lobby-side code reads the account's `user` record instead. The gear tests, for example, compare `Player.user.Gold` before and after a purchase. So these rewards should go to `Global.CurrentPlayerInfo.user`.

The fix is to keep the switch and the `+=` with `rankReward.RewardCount`. Only the target object changes, from `PlayerGold` to `Global.CurrentPlayerInfo.user`. I'm assuming `user` exposes the same field names: Gold, Crystal, Heart, RuneTicket, NormalArtifactTicket, RareArtifactTicket, RedRune, GreenRune, BlueRune, GreyRune, PurpleRune, GoldRune, NormalWeaponTicket and RareWeaponTicket. I still need to confirm each one exists there with a compatible type before building. I considered keeping the actor's wallet and mirroring the values into `user`, but that leaves two sources of truth and still fails when there is no actor. Writing straight to the account record is simpler, and it matches what the new tests treat as the real balance.

Other callers probably still use `GetPlayerActor().PlayerGold` for the same fields, including other reward, shop and clear handlers. They should get the same treatment, since a half-migrated balance is worse than either state. Those are separate sites, and I should grep for `PlayerGold` to find them. I should also check that whatever display the reward screen refreshes reads from `user`, or the number shown won't move. Whether the server is the authority and this local add is only a mirror still needs a look. If the reply already sets the balance, adding locally could double count. That risk is the same as before my edit, so I'm not changing it here.

A test should open the lobby without entering a stage, so no player actor exists. It should then grant a rank reward of a known type and count, for example Gold, and assert that `Global.CurrentPlayerInfo.user.Gold` rose by exactly that count. Running it once more for a ticket type and a rune type would cover the less common cases. The test should also check that nothing throws when `GetPlayerActor()` is null.